The shape component code reads drop-cap style and click-here/hyperlink parameters by ID, but the ID types it refers to are not defined in the MelvoVik.HWP namespace, so it cannot be built. The parameter IDs and drop-cap style values need proper definitions keyed to the shared parameter ID constants.

ProcessDropCap and the hyperlink handler look up items in an HLParamSet through ParamIDOfParameterSetID, ParamIDOfDropCap and ParamIDOfClickHere, and they compare the style value against DropCap members. The other file now casts these IDs to ushort rather than UInt32, so the enums should be ushort-backed. I will also take their values from Constants.ParameterID (DropCap, DrawCtrlHyperlink, DropCapStyle, CommandString, Hyperlink) instead of repeating magic numbers, so the IDs stay in one place. That means those constants must exist there and be ushort-compatible, which I still need to confirm.

DropCap is different. The handler switches on (UInt32)dropCapStyle.Data, so DropCap should be uint, with NONE, DOUBLELINE, TRIPLELINE and MARGIN taking their implicit values 0 to 3. The handler maps these values to labels such as "없음". A test should build a param set with each drop-cap style and with a command string or hyperlink, then check the resulting DropCapStyle text and Hyperlink. It should also check that a param set missing PST_CMD leaves Hyperlink unset.